The bank account list loaded here shows every active mapped account from every active selected system, no matter who is logged in. Each user should see only the accounts they have been granted permission to, so people cannot pick accounts they are not authorised to use.

Right now the query behind daKontoBankowe joins tbl_WybraneSystemy to tbl_mapowaniekont on the system id. It keeps only rows where both are active (akt = 1) and orders by Nazwa. Nothing in it refers to the current user, so everyone gets the same full list. Permissions per user and account probably live in tbl_UzytkownicyMapowanieKont, keyed by IdKonta and idUzytkownika, with an uprawnienie flag. I'll add an inner join to that table on m.id = k.IdKonta, keeping only rows where uprawnienie is 1 and the user matches. I'll pass the logged-in user's DaneUsera.Id as the @IdUzytkownika parameter rather than splicing it into the SQL string.

I'm choosing an inner join over a left join or a WHERE EXISTS check on purpose. Accounts with no permission row should simply drop out. If one user ever had duplicate permission rows for the same account, that account would appear twice, so the table's uniqueness still needs a look. A test should check that a user only sees accounts flagged uprawnienie = 1. It should also check that a user with no permissions gets an empty list and that inactive accounts or systems stay hidden.